Building a storage module currently throws a "building" not-implemented exception from the ResourceStorage constructor that takes a floor position and radius. As a result, a storage floor can't be created at all. It should get a set of slots spread over the floor, inside the walkway along the wall, so carriers have somewhere to stack resources.

Right now the ResourceStorage(floorPosition, radius) constructor only throws NotImplementedException. Nothing fills mSlots, so findFreeSlot and the fullness queries have nothing to work on, and any module that builds its storage this way fails. The slots have to be generated from the floor's centre and radius.

I'll lay the slots out on a square grid with a fixed spacing of 1.5 and a slot height of 2.0, both as private constants. To leave room for a walkway along the wall, I take the spacing off the radius and keep only the grid points that fall inside that smaller circle. The check is x*x + z*z <= slotRadius*slotRadius, so points that land exactly on the edge still count. A hex grid or rings would pack tighter, but a square grid is simple and gives predictable counts.

There are edge cases. If the radius is smaller than the spacing, the loops never run and the module gets no slots, so that needs a look. Float steps mean the far edge may be missed. Once the throw is gone, the System import is no longer needed and can go.

A test should check that every slot sits within radius − 1.5 of the centre, that a known radius yields a stable slot count, and that a small radius yields no slots.